The per-selector display choices (show Corr, show TTest, sort by TTest) can be read out into a stored string, but there is no way to apply such a string back to the global selectors. Stored settings therefore cannot be restored, and each selector has to be set by hand again.

An importSelectorDisplaySettings routine probably already packs the three per-selector flags into three T/F runs. I need the counterpart that writes them back. I read the string with getword three times from one shared index, which gives s1, s2 and s3 in order. Then I loop over 0 to p_maxSelectorIndex and use Mid to take character ix+1 of each run. From those I set selectorsGlobal(ix).display(0), display(1) and doSortByTTest. Keeping the same layout as the import side means the two stay symmetric, and I don't have to invent a new format.

If a run is shorter than the number of selectors, Mid returns an empty string. Any character other than "T" reads as false, so short or missing runs quietly turn into F instead of raising an error. A test should round-trip the import output back through this routine and check that the flags are unchanged. It should also feed in truncated runs and check that the tail selectors come out false. Callers still need a look.